The form's layout-initialization code in BrideLor_Test2 is noisier than it needs to be. Filling the toolbar buttons, the status bar panels and the list view columns each takes two statements, because the collection is first copied into a throwaway local with a long fully-qualified type name. The file also imports System.Collections.Generic and System.Runtime.CompilerServices, which nothing appears to use. I want this setup code cleaned up so it reads directly and carries no unused imports. The form must behave and look exactly as it does now. The point is easier maintenance and review.

Right now the initialization code takes Toolbar1.Buttons, StatusBar1.Panels and ListView1.Columns and assigns each one to a local: ToolbarButtonColl, StatusBarPanelColl and ListViewColumnHeaderColl. Each local is declared with its full nested type, such as System.Windows.Forms.ToolBar.ToolBarButtonCollection. Each local is used exactly once, to call AddRange with a three-element array of buttons, panels or column headers. The locals add nothing. The collection properties return the same collection objects, so calling AddRange on them directly does the same thing in one statement with no intermediate names.

I'm inlining the calls instead of keeping the locals with shorter names. A named variable used once is not worth the extra line. The form already writes similar property-on-member calls inline elsewhere, for example Toolbar1.Name and this.StatusBar1.Location. The arrays and the order of their elements stay exactly as they are: Toolbar1_Btn0 through Btn2, StatusBar1_Panel1 through Panel3, and ListView1ColumnHeader0 through 2. The order of items and columns therefore cannot shift.

For the imports, I'm dropping System.Collections.Generic and System.Runtime.CompilerServices. I expect nothing in this file relies on generic collections or compiler-services attributes, but I still need to check the parts of the file outside the initialization method before removing them. The compiler settles that anyway: an unused using costs nothing, and a needed one fails the build. System, System.Drawing, System.ComponentModel and System.Windows.Forms stay. Point, Size and the Windows Forms controls clearly depend on them.

No other file needs to change. A check should confirm the project still builds. It should also confirm the form at runtime still shows three toolbar buttons, three status bar panels and three list view columns in the same order. If there is a designer round-trip, it should open the form without complaint.